When SQL Server tables are converted to MySQL, several source types come out wrong or are not handled. NVARCHAR(MAX) becomes VARCHAR(-2). SMALLDATETIME, DECIMAL and BIGINT are not recognised. Oracle LONG RAW maps to IMAGE, which is not a MySQL type. The CREATE TABLE statements should get valid MySQL column types so that these tables can be migrated.

In the MySQL type translation, the SQL Server branch doubles CharSize for NVARCHAR and has no guard. An unbounded column, which arrives with CharSize -1, therefore becomes VARCHAR(-2). I treat -1 as MAX and map it to TEXT. Doubled VARCHAR cannot hold that size, and TEXT is already what the TEXT branch targets. The datetime check compares against "SMALL-DATETIME". The real type name has no hyphen, so SMALLDATETIME drops to the fallback, and I fix the spelling. DECIMAL is equivalent to NUMERIC, so I add it to the same branch rather than giving it its own. That way precision and scale flow through DECIMAL(p,s), and the zero/zero whole-number rule also applies. BIGINT gets an explicit BIGINT(20) so it never hits the fallback. In the Oracle section, LONG RAW currently yields IMAGE, which is a SQL Server type, and I change it to LONGBLOB.

The Oracle translator has the same NVARCHAR, SMALLDATETIME, DECIMAL and BIGINT gaps. It should get matching fixes (CLOB, DATE, NUMBER) so both targets agree. Tests should pin NVARCHAR -1 to TEXT and SMALLDATETIME to DATETIME. They should also pin DECIMAL with precision 12 and scale 4 to DECIMAL(12,4), BIGINT to BIGINT(20), and Oracle LONG RAW to LONGBLOB. The existing NVARCHAR 20 to VARCHAR(40) case must still pass.